The generated MessagePack resolver's case 62 references System.Threading.ThreadPriorityFormatter, a type that does not exist because ThreadPriority is a framework enum. Models that serialize a ThreadPriority property, such as StarSpaceModel, need that value serialized through a formatter that actually exists.

Right now the resolver's switch maps index 62 to `new System.Threading.ThreadPriorityFormatter()`. That treats the BCL enum as if the generator had emitted a formatter for it in the enum's own namespace. Nothing like that exists in System.Threading, so the line cannot compile, or at best it points at nothing. Other cases name project-local formatters like `IxvoNo.Catalyst.Base.QuantizationTypeFormatter`. Those are fine because the project owns those types. For an external enum, the right choice is MessagePack's built-in `GenericEnumFormatter<ThreadPriority>`.

I'll write it fully qualified with `global::`, so the name can't be shadowed by the `IxvoNo.Catalyst...` namespaces this file uses. The StarSpaceModel formatter already asks for `GetFormatterWithVerify<global::System.Threading.ThreadPriority>`, and that lookup lands on this case. I still need to check that the type-to-index table maps ThreadPriority to 62. A test should round-trip a model with a non-default ThreadPriority and check that the value comes back unchanged.